The layout list's API does not match the names its callers use. Its change event and its lookup and XML-writing methods are named differently from the project's other collections, so callers expecting names like GetByID, GetLayout, WriteXml and LayoutChanged cannot use it. It needs those names, with unchanged behaviour.

Today the layout list exposes a custom-accessor event called LayoutsChanged, writes itself with SaveXml, and finds entries with FindById. FindById is a binary search that is only correct while InsertLayout and Sort keep the list sorted by ID. Related classes are getting the same treatment: subset lists are switching to a CollectionChanged event, and lookups like FindByID now forward to FindById. So this class has to expose the names its callers expect. I'm renaming the event to LayoutChanged rather than adding a second one, so there is one invocation list. Every subscriber to LayoutsChanged probably needs updating, and I still have to search for them.

For the methods, I'll add thin forwarders rather than renaming. GetByID, GetLayout and afks call FindById, afkp calls GetEnumerator, and WriteXml calls SaveXml. That keeps one search path and one serializer, and existing SaveXml and FindById callers keep working. The names afks and afkp are unclear, but they only forward. A test should check that each lookup alias returns the same result as FindById for present and absent IDs, that WriteXml writes the same layoutList output as SaveXml, and that handlers attached through LayoutChanged still fire.